The xUnit test methods across the game's test classes (settings, start, challenge, sign-in, play and menu tests) all carry prefixes such as J0_, J16_ or J24_ in front of otherwise descriptive names. These prefixes are opaque to anyone reading a test report or the code, and they clutter output without adding meaning. The tests should be named only by the behaviour they check, with their bodies and assertions left exactly as they are.

Every [Fact] in SettingsTests starts with a tag such as J22_, J24_ or J25_, and the other test classes follow the same pattern, from J0_ in StartTests to J23_ in MenuTests. Several methods share one tag, like the three J24_ tests here or the three J16_ tests in ChallengeTests. The tags are not explained anywhere in the test code, so it is unclear what they refer to. What follows each tag already says what the test checks, for example RestoreBringsBackScoreAndCoinsFromTheLeaderboards. Reports stay readable without them.

I will drop the prefix and keep the rest of each name as it is. I could keep some grouping by splitting the tests into nested classes or adding traits. That would mean moving code around and deciding what the groups mean. The test classes already group by area (settings, menu, play, challenge, sign-in), so a plain rename is enough. I only touch method names. Setup, scene calls and asserts stay unchanged.

I have to rename in all the test files at once, or the naming will be half-and-half. I also need to check that no two methods in one class end up with the same name once the prefix is gone. The remainders differ, so none clash. Anything that filters tests by the old prefixes, such as scripts or CI filters, probably needs a look. No new test is needed. The existing suite should simply still discover and pass the same tests under their new names.